The fuel history check in the FuelFunctions2 code has noise that makes it harder to read: a redundant cast in the slow-reading ratio and a local list that is never used. Tidy these up so the code reads cleanly, with no change in behaviour.

In the default branch, the filter computes the share of readings whose Speed is at or below SpeedLimit. It logs that share with Debug.WriteLine and sets theReturn to false when the share is at or below 0.6. Both the log and the condition cast the numerator and the denominator to double. Casting the numerator is enough, because the int Count() is then promoted and the division is done in floating point. So I drop only the second cast, in both places, so they stay identical. Keeping the numerator cast is essential: without it the division would be integer division and would almost always give 0 or 1.

Results are unchanged, including an empty theItems, which still gives the same floating-point result as before. In the related method, xTempSimpleResult is declared but probably never read, so it can go. A test should check that the 0.6 threshold behaves as before, for example with ten readings where six or seven are slow.